The file list's sorting model uses a "no column chosen" value called Workspace. That is misleading, because Workspace is not a column and suggests some link to workspaces that does not exist. The empty choice should be called None everywhere it is checked, documented or explained. IsActive, Toggle and SortBy should keep behaving exactly as they do today.

Right now FileListSorting treats FileListSortColumn.Workspace as the sentinel for "nothing chosen". IsActive compares Column against it. Toggle throws ArgumentOutOfRangeException for it and for undefined values. The comment in Toggle and the exception doc also name it, and the comment says SortBy accepts it to clear the choice. A reader has to learn that "Workspace" means "none", and that gets worse as the product's wording moves away from Workspace. I am renaming the member rather than adding a separate None next to it. A second empty value would leave two ways to say the same thing, and Toggle's guard would have to reject both.

The logic stays the same. The IsActive comparison, the Toggle guard, the comment and the cref all switch to None. The enum member has to be renamed where it is declared. SortBy, XAML bindings and any persisted sort state that stores the name as text probably need a look, because a saved "Workspace" would no longer parse. Tests should pin three things: a new sorting object is inactive, Toggle(None) throws ArgumentOutOfRangeException, and clearing through SortBy with None makes IsActive false again.